The list window interface in Paratext.SubsystemInterfaces can only be brought into view. Callers that hold only the interface cannot fill it with find or check results. Code that wants to show a list of verses needs a way to do that through the interface itself.

The list window interface in Paratext.SubsystemInterfaces exposes only Show(). Code that produces verse lists, such as find or checking results, probably has to reach the concrete window class to load them. That ties callers to the implementation, which is what the subsystem interfaces are meant to avoid. I'll add a method on the interface that loads a list of verses into the window. Its parameters are a VerseListHandler, a List of VerseListItem, a ListWindowLoadType, the ScrText, and the originating IParatextWindow, plus an optional useQuickMode flag that defaults to false. Those types live in Paratext.Data and Paratext.Data.Find, so the file needs using directives for them and for System.Collections.Generic.

I'm matching the signature the concrete window probably already has rather than inventing a slimmer one, so existing implementations satisfy it without changes. That still needs a check, along with every other implementer and any test mocks, which would fail to compile until they provide the method. A test should confirm that calling it through the interface hands the list, load type and quick-mode flag through unchanged.